The WCAG contrast check is backwards: small text is held to the looser threshold and larger text to the stricter one, so poor colour pairs pass. Separately, the bitmap conversion helper returns images that can fail when used after it returns. Both should behave correctly.

PassesWCAGContrast builds two thresholds. minContrastAA is 4.5 when enhanced and 3.0 otherwise, and minContrastAAA is 7.0 or 4.5. It then checks small text against the AA value and other text against the AAA value. WCAG works the other way round: small text needs the higher ratio and large text the lower one. So the fix is to swap the ternary branches and correct both comments. The variable names fit awkwardly with this, but renaming them is outside what I need here. A test should pin the boundaries. With enhanced off, small text passes at exactly 4.5 and fails just below it, and large text passes at exactly 3.0. With enhanced on, small text needs 7.0 and large text needs 4.5.

In the bitmap helper, the image is saved as TIFF into a memory stream, rewound, and returned as new System.Drawing.Bitmap(memory). GDI+ needs the source stream to stay open for the bitmap's whole lifetime. The stream is probably disposed when the method exits, so the returned bitmap can throw later. Keeping the stream alive would push ownership onto the caller. Instead I load a temporary bitmap from the stream, copy it into an independent Bitmap, and dispose the temporary one. A test should check that the returned image can still be read or saved after the method returns.